The service control tool decides whether a Windows service is installed by checking whether the name the user passes contains any installed service's display name. That check gives false positives when a display name happens to be a substring of the argument. It can also miss the real service when its display name differs from its service name. The install check, the post-install confirmation and the post-removal confirmation should all recognise a service only when its service name matches the argument, ignoring case as Windows does.

Right now all three checks use `names.Any(x => ServiceName.Contains(x.DisplayName))` over `ServiceController.GetServices()`. These are the pre-install existence test, the "安裝成功" confirmation and the "移除成功" confirmation. Using `Contains` against `DisplayName` has two faults. First, it matches when any display name is a substring of the argument, so a short display name can make an unrelated service look installed. Second, it compares against the wrong property: the argument is a service name, and the display name often differs from it. So a freshly installed service might not be detected, or a removed one might look still present because some other service's display name matches.

I'll compare `ServiceName` to `x.ServiceName` with `Equals` and `StringComparison.OrdinalIgnoreCase`, because Windows treats service names case-insensitively. I could keep substring matching against both properties, but that keeps the false positives. An exact, case-insensitive match is the honest test. All three call sites need the same predicate, or install and remove would disagree about whether the service exists. I'll also replace the comment that describes the old substring behaviour.

A test should check several cases. An argument differing only in case counts as installed. An argument that merely contains another service's display name does not count. A service whose display name differs from its service name is still found by its service name.